Calls to SetActive in OptionsController, and in other menu and mission scripts, use a named argument (value: true/false) that adds noise and reads unlike ordinary C#. Clean these calls up so they read naturally, with behaviour unchanged.

In OptionsController, three calls to SetActive pass their flag as a named argument. One hides the language row's grandparent object, ToggleLanguage shows colliderLock, and HideColliderLock hides it. The label tells the reader nothing that the bool literal doesn't already say, and the style doesn't match hand-written code. Dropping the name doesn't change which overload is chosen, and every call still passes the same true or false. I'm keeping the long parent.transform.parent chain in the language-hiding line as it is, since changing it isn't part of this cleanup.

The same pattern turns up in MultiplayerTimer, ModeController, MissionLoader and MissionSummary, so I'm cleaning those up together. In the mission scripts I'm also dropping the redundant base. qualifier, and in PlayerList the "cond ? true : false" ternary collapses to the condition itself. No test is needed beyond confirming that the project compiles and the same objects toggle as before.